UnzipFile does two wrong things with its inputs. It strips every dot from the target folder path, so folders with dots in their names come out wrong. It also accepts a file name that resolves outside the target folder. The folder path should be kept as given, and any file outside the folder should be refused.

Right now UnzipFile builds temppath from HostingEnvironment.ApplicationPhysicalPath plus the caller's path and collapses doubled backslashes. It then removes every "." from the whole string. That blunt step mangles folder names that legitimately contain dots. It does nothing about the file argument, which is later joined onto temppath to form updatedPath. I'll narrow the cleanup so it only drops ".." sequences from the path argument and leaves other dots alone. For file, stripping characters wouldn't settle the question, so I'll resolve the combined path and compare instead. If Path.GetFullPath(temppath + file) doesn't start with Path.GetFullPath(temppath), I throw an ArgumentException naming "file".

Because temppath ends with a backslash, a sibling folder that merely shares the prefix won't match. I use OrdinalIgnoreCase to fit Windows paths. The check runs before the try block, so the exception reaches the caller rather than being handled inside. Path and StringComparison need System.IO and System imported, which still needs a look. Tests should cover three cases: a file containing "..\" throws, a dotted folder name survives, and an ordinary archive still extracts.